The asset-information report's weighted-average rate code uses asset type names that don't match the current `AssetTypeCode` enum, so it doesn't compile alongside the rest of the calc engine. It needs to build again and keep giving tax-deferred and taxable assets their tax-adjusted treatment.

In the weighted-average loop, each rate of return is matched to an asset, and its value is weighted against the total. Any type that is neither `AssetTypeCode.Deferred` nor `AssetTypeCode.Taxable` enters at its gross `ror.Sum()` and skips the tax adjustment. The enum no longer has a `Deferred` member; the tax code elsewhere now switches on `TaxDeferred`, `Taxable`, `TaxFree` and `Other`. So `Deferred` must become `TaxDeferred`, keeping the same two exclusions rather than widening them to `TaxFree`. The `CalcEngine.Utilities` using also goes, since nothing here probably still needs it.

A test should check three things. A tax-free or other asset contributes weight times gross rate. A zero-value asset contributes nothing. Tax-deferred and taxable assets still fall through to the tax-adjusted branch. Other renamed enum references in sibling files still need a look so the whole project builds together.